The payment screens pass inconsistent payment-type values to the payment posting service. Examples are Entrada, Saida, Venda, PAR, frmPedido, Recebimento and RecebimentoAntecipado. The service really only needs to know whether a document's payments are receivable or payable. The "other notes" items screen should treat its notes as payable, so its generated and recalculated payments land on the correct side.

Here the "other notes" items form builds a PagamentoLancamentoServico in two places. One is the generation path, which sets _lancamentoServico, calls GerarPagamentoAutomaticamente(False, Nothing), then GerarParcelasAutomaticamente. The other is the recalculation path, which builds a local _pagamentoServico and calls RecalcularPagamentos. Both pass OrigemPagamento.OUTROS_ENTRADAS and TipoPagamento.Entrada. The same cleanup is being done on the sibling forms. Orders, quotes, quick orders, service orders and advance payments on invoices all move to TipoPagamento.Receber, and the simplified service order moves to Pagar. So the enumeration is probably being reduced to a receivable/payable pair, and Entrada has no direct counterpart.

An incoming "other note" is a purchase-side document, so Pagar is the correct direction. I keep OUTROS_ENTRADAS as the origin because it still identifies which document the payments belong to. I don't make a generation-only fix, because both constructor calls must agree. If they differed, recalculation would work on a different payment type than the one used at creation. The CInt(ed_Nota.Text) conversion stays as it is. The recalculation call remains outside any Try, so bad note text still reaches the caller. A test should generate payments for an incoming note, confirm they are stored as payable, then recalculate and confirm the same records are updated rather than duplicated.